The OTP-sending code in the vehicle auction login flow copies `mbl_number` into a local `to` variable that is used only once, to build the SMS request URL. This is tidy-up work done alongside similar clean-ups in other pages, and the OTP SMS must behave exactly as before.

Right now the OTP routine builds a greeting and escapes it into `message1` with `Uri.EscapeUriString`. It then concatenates the token, the recipient and the message into the push-SMS URL, creates the request with `WebRequest.Create` and sends it with `GetResponse`. The recipient goes through a local `to` that only repeats `mbl_number`, so it adds a name without adding meaning. I'll drop the local and put `mbl_number` straight into the URL. The query string, its parameter order and the `&to=` key all stay the same.

The same idea runs through the other pages. The `(string)` casts before the `Session` null checks add nothing to the check, and the `List<string>` that is created and then overwritten at once is wasted. This is a pure refactor. Any test should confirm that the request URL for a given number, employee id and otp is byte-identical to what is produced today.